Two things about the card list screen need fixing. First, the summary puts the card count and the total price on two separate lines, for example "1 card:" with "$4.50" below it. It should read as one line, "1 card: $4.50". Second, moving a scanned list into the store's trade-in (buylist) page should be its own action, a "Send to Trade-In" button. The page it opens should already show the user as signed in. Today the user does not clearly reach a signed-in trade-in page after choosing it. Without that, they cannot hand the cards over.

The scan-flow test expects the list summary as "1 card:\n$4.50" and, after removing a card, "4 cards:\n$33.49". That means the count and price render as separate lines today. The wanted format is one line, so I change the summary rendering to produce "N card(s): $X.XX". Then I update both assertions to the single-line form. The singular and plural wording stays as it is. Only the break becomes a space. I should check whether any other test or screen snapshot asserts the old two-line text.

For trade-in, the test currently waits 3000 after "tap Send to Seller Inventory" and expects "GET /buylist -> 200" and a "  Trade-In\n" header. So it relies on the buylist page showing up by itself after the inventory send. Asserting a title proves nothing about whether the user lands signed in. I make trade-in an explicit "Send to Trade-In" tap that opens the buylist page with the user's session. The actual card hand-off happens in the page's own script. The test device does not execute that script, so the test can only check that the request went out and that the page reports the signed-in account. I keep "GET /buylist -> 200" and replace the header check with "Signed in as sam@cards.test.".

Because the buylist request may land during the tap or during the following wait, the test joins the output of "tap Send to Trade-In" and "wait 3000" before asserting. That keeps it independent of timing. The later "tap Create" saving-to-binder assertions should be unaffected. The fake server probably needs to serve a buylist page that echoes the session's email, and the app needs to pass credentials when opening it. Both still need a look.